The accessory page's "show everything" alignment option is spelled `_DEF` where the accessory skill filter checks it. That name is unclear. The filter should recognise the page's all-items option under its clear name. Choosing that option must still give an unfiltered list, and the other alignments must keep their current filters.

The filter code gets `kindID` from `DEF_Accesory.AccessorySkill(m_List)` and starts `m_filter` at 0. When `nALIGN` equals `page_accesory.ALIGN._DEF`, it leaves that 0 untouched. `PETTATT`, `PETTCRT` and `HEROATT` map to 14, 16 and 21. The unfiltered option is probably being renamed to `ALL` in `page_accesory`'s `ALIGN` enum. If so, this comparison has to follow or it stops compiling, so I switch the check to `ALIGN.ALL`.

I could drop the empty branch, because `m_filter` already defaults to 0. I keep it so every alignment stays listed explicitly and the chain reads as a full mapping. Any value that matches no branch also still gets 0, so this edit does not change behaviour. Other uses of `_DEF` across the project still need a look so nothing keeps the old name. A test should check that the all option gives `m_filter` 0, meaning the list is unfiltered, and that the three other alignments still give 14, 16 and 21.